The vertical scroll bar misbehaves on mouse input. Pressing the lower few pixels of the thumb, which are plainly drawn, does not start a drag; it pages the view as if the bare track had been clicked. Clicking the track just above or below the thumb can page the wrong way. Dragging the thumb can re-enter the mouse handlers before the host hears about the move, which makes scrolling erratic. The control also creates two brushes on every paint and never frees them. Clicks and drags should act on exactly the thumb the user sees, and repainting should not leak resources.

In OnPaint the thumb is drawn HEIGHT_DELTA pixels taller than m_moThumbHeight, except when GetThumbHeight reports that the thumb is at its minimum height. The comment there already says that MouseDown tests against the undrawn height. That is the fault. In MouseDown, recThumb is built from m_moThumbHeight alone, so a press on the bottom HEIGHT_DELTA strip of a normal-sized thumb misses the rectangle and drops into the bare-track branch. That branch fires OnScrollBar_Bottom and starts timerThumbDown. To the user, grabbing the thumb near its bottom edge pages the content instead.

The direction test in that same branch has a separate problem. It compares e.Y with m_moValue. But m_moValue is the thumb's offset inside the track, and e.Y is in client coordinates, which include the up arrow. nTop already holds m_moValue plus UpArrowImage.Height, so it is the thumb's real top in client space. Comparing against m_moValue shifts the dividing line upward by the height of the up arrow. A click in that gap just above the thumb is treated as "below" and pages down. I will compare against nTop instead. If e.Y equals nTop exactly, neither branch runs, but that point is now the thumb's top edge and the thumb rectangle should catch it first.

For the hit rectangle, I will capture the bool that GetThumbHeight returns in MouseDown, as OnPaint already does. Then I will size recThumb with the same formula: m_moThumbHeight plus HEIGHT_DELTA unless the thumb is at minimum height. I could shrink the drawn thumb to match the old hit area instead, but the drawn size is the deliberate look, and the user aims at what they see. One edge case matters. When the thumb sits at the bottom, the extra HEIGHT_DELTA runs past the track, and the down arrow is painted over it. A click there must still reach the arrow logic. So I will cap the height at UpArrowImage.Height + m_moTrackHeight - nTop, which is probably the distance from the thumb top to the start of the down arrow; I need to confirm that m_moTrackHeight means what I think it means. I will also update the OnPaint comment so it describes the matching heights.

While dragging, the mouse-move path sets m_moValue and then calls Application.DoEvents, followed by Invalidate and the host callback. DoEvents pumps the whole message queue, so queued mouse messages can run the handlers again on stale state before OnScrollBar_MouseMove fires. The old comment even admits this. What the code actually needs is an immediate repaint. Invalidate followed by Update does that: Update paints any invalid region synchronously and processes no input. So the drag stays responsive without re-entering the handlers.

The brushes in OnPaint are plain SolidBrush objects that are never disposed, so every paint leaks GDI handles until the finalizer runs. Wrapping both in using blocks fixes that, and the fill order and rectangles stay the same. The horizontal bar's OnPaint has the same pattern and gets the same treatment. Its other changes, to AutoSize and to how the value maps onto the thumb position, are separate fixes, and I will keep them out of this reasoning.

Tests should pin these cases down. A press inside the bottom HEIGHT_DELTA of a normal thumb should start a drag and raise no page event. At minimum height, the hit area should equal the drawn height exactly. With the thumb at the bottom, a press on the down arrow should still act as an arrow click. A click in the band between m_moValue and nTop above the thumb should page up, and a click just below the drawn thumb should page down. During a drag, the host callback should fire exactly once per move, with no nested handler calls. Many repaints in a row should leave the GDI handle count flat.